Several player-driven test files each carry their own copy of the same helpers. One empties the data folder while keeping the sign-in service's accounts, one holds the sign-in script for ann@example.com, and one finds the repository root from the source file's path. The copies have already drifted: they delete in different orders, some include "popup Later" and some do not, and they have different names. I want one shared version on the player test harness that every test uses, so that "fresh device, same account" means the same thing everywhere and a change to the sign-in flow is made in one place.

In this test file (reference articles, backup and restore, catalogue update), a private FreshData(PlayerRun) deletes every subdirectory of run.Data and then every file except signin_accounts.json. There is also a private SignIn constant with the five login steps and a private Repo() that uses CallerFilePath to walk two folders up from the source file. The file pulls in System.Runtime.CompilerServices only for that attribute. Other test files hold near-identical copies. One has Root() and a SignInFresh(run, then) that appends "popup Later". Another has a SignInFresh without it. Another has FreshInstall plus a SignIn that ends in "popup Later".

The cause is plain duplication. Each test that needs "a fresh device on the same account" has rebuilt the idea locally. PlayerRun already knows its data folder and already has a private Root() with the same CallerFilePath logic, so the harness is the natural owner.

My plan is to put all of this on PlayerRun. Root() becomes public. SignIn becomes a public constant of the bare five steps, with no trailing popup. FreshDataFolder() becomes an instance method on Data, and SignInFresh(then) empties the folder and plays SignIn plus the rest of the script. I leave "popup Later" out of the shared constant because the callers don't agree on it. Here the restore script answers YES and then Later itself. The budget test will pass "popup Later" as the start of its script. The navigation test can define its own SignIn as PlayerRun.SignIn plus "popup Later\n".

There is one edge case. CallerFilePath resolves to the file of the caller, not the file that contains the method. Moving Root onto PlayerRun only keeps giving the repository root if each calling file sits one folder below the root, as the test files do. The existing private Root there, with its comment about src/StreamingAssets, suggests PlayerRun's own calls rely on the same depth. The deletion order changes for this file: files go first, then directories. The end state is the same. In this file, the two FreshData calls become run.FreshDataFolder(), SignIn becomes PlayerRun.SignIn, and Repo() becomes PlayerRun.Root(). The now-unused CompilerServices using goes away.

No new test is needed. The existing restore and catalogue tests must keep passing with the same assertions. The restore must still log "Backup success" and show the AVAILABLE cell. A second fresh device must still see "_projectsDD [dropdown 0]: Cottage" and two image files. The catalogue SQL must still be read from src/StreamingAssets under the shared root. If any of these fail, the extracted helper has changed behaviour.